The progress dialog's private helper that switches it into its failure or cancellation state is spelled `_DiaplyErrorUI`. Similar misspellings turn up elsewhere, such as `ErrorBusket` in the FFMPEG stream readers and `qyerys` in the database query builders. These typos make the code harder to search and read. The names should be spelled correctly with no change in behaviour.

In the progress dialog, both overloads of `_DiaplyErrorUI` are private. The parameterless one forwards `string.Empty` to the overload that takes a message. That overload turns the circular progress red, sets the top label (FailureMessage unless a non-empty message is given) and changes the button to Close. The two callers are the user-cancelled branch, which passes `CancellationMessage`, and the failure branch. Since the method is private, I only need to rename the definitions and the call sites in this class to `_DisplayErrorUI`. A project-wide search for the old spelling is still worth doing in case anything refers to it by name.

I am doing the other typo fixes at the same time. `ErrorBusket` becomes `ErrorBucket` in the FFMPEG readers, including the comment about the 200-character reset. `qyerys` becomes `queries` in the delete and count query builders. These are all local variables, so logic and signatures stay the same. No new test is needed beyond a successful build. The existing cancel and failure paths of the dialog should still display the same messages.